Three account methods in the account/user manager each take the service result, store it in a local variable that is used nowhere else, and then return that variable on the next line. This is noise that makes simple pass-through calls look busier than they are. The wanted outcome is for each method to return the service result directly, with exactly the same results and error handling as today.

Today the validate/authenticate method awaits App.AccountService.AuthenticateAccount. The required-fields method awaits App.AccountService.GetAccountRequiredFields. The change-details method awaits App.UserService.ChangeAccountDetailsAsync, split over two lines. Each call passes Device.Instance.LastKnownLocation, the identifier or details, null, and Device.Instance.HomeSystemURL. Each method puts the result in a local typed as the matching AppResponse and returns it right away. The local adds no logging, null check or transformation, so I fold each one into a single return of the awaited call.

I keep the await rather than returning the Task itself. Without the await, an exception thrown when the task completes would escape the surrounding try, and the catch (Exception) blocks would never see it. The comments say failures come back as Success false, never as exceptions, and that depends on the try/catch staying around an awaited call. The arguments and their order, the service methods called and the catch bodies all stay as they are. This is purely a readability cleanup, in line with the renames and inlining going on in neighbouring files.

There is no new behaviour to test. At most, existing tests should still show that a service exception in each method becomes a failed AppResponse rather than escaping.